In the revanche flow of ShareScreen, a local variable named `cam` holds the main camera across a scene load and is destroyed at the end. That generic name is easy to confuse with other cameras in the class. Rename it so readers can tell at a glance it is the main camera.

In this coroutine, after the taken pictures are saved, I grab `Camera.main.gameObject` into `cam`. I disable its AudioListener, mark it DontDestroyOnLoad, reset the coop game through OnlineData and load the new scene. Much later, after interaction is disabled and the curtain has opened, I destroy `cam` together with the triumph objects. The logic is fine. The problem is the name: `cam` says nothing about which camera survives the load, and this class probably deals with other cameras for screenshots. I would have to check that before saying so.

The fix is a pure rename to `mainCam`, which matches where the value comes from. Behaviour stays identical. Both uses need updating, the early listener/DontDestroyOnLoad block and the later Destroy call, so the same object is still cleaned up. No other file is touched. Nothing new needs a test, though a quick revanche run would confirm compilation and cleanup.